The auto filter base class still targets an older sort and layout model. It uses a separate sort-condition type, a special hidden-row store for auto filter rows, and the older range type. The rest of the spreadsheet has moved on, so this class needs to work with the current sort fields, the row axis's hidden state and the current range type.

There is also a bug. When filtered columns are moved, fill and font-colour sort fields are carried over, but an icon sort field can lose its icon. Moving columns should keep every sort field's criterion and order, and update its column.

Today, when columns inside the filter range move, the code in SpreadAutoFilterBase walks the sort through `_sortFieldsLength` and `_sortConditions`, reading `_relativeIndex` for the column. It deletes sort fields that sit on target columns not being moved. Then it collects the fields on the moved columns into a list of `SortCondition`, deletes each one from the sort, shifts its index by `toColumn - column`, and re-adds it through one of several `AddField` overloads picked by `_sortOn`. Before each delete it copies `Fill` or `FontColor` from the live `SortField` into the condition, because the condition does not keep them. It does nothing like that for icons, yet the icon branch re-adds with `sortCondition._icon`. That value is probably never filled in on this path, so a moved icon sort loses its criterion.

In the current model a sort keeps its fields in `_fields`, reports `Count`, and each `SortField` holds its own `_index`, `_order`, `_sortOn` and a single `_sortOnValue` for fill, font colour or icon. A deleted field is then its own condition. It keeps everything needed to rebuild it, so the copy before delete goes away and icons stop being a special case. I will collapse Fill, FontColor and Icon into one branch. It calls `AddField(index, order, SortDataOption.Normal, sortOn)` and assigns `_sortOnValue` on the returned field. SortOnValues keeps the plain `AddField(index, order, SortDataOption.Normal)`. I prefer this to keeping a parallel condition type that mirrors the field. That mirror is the reason the icon bug could exist at all.

The loops need care because `Delete` shortens `_fields`. Both delete loops must keep their `x--`, and their bounds must read `sort.Count` freshly on each pass rather than a length saved beforehand. I change the detached field's `_index` only after `Delete`. I still need to confirm that `Delete` really leaves `_sortOnValue`, `_order` and `_sortOn` on the object, and that changing a detached field does not reach back into the sort. If `Delete` clears state, this whole approach fails. The checks that pick the deleted fields compare `_index` against `toColumn`, `toColumn + count`, `column` and `column + count`. I keep those comparisons exactly as they are and only rename the member.

Two places read the hidden-row bitmap: `GetIntersectedFilteredInRows` and the path that builds `filteredOutBitmap`. They read `LayoutManager.AutoFilterHiddenStorage` now and should read `_rowAxis._axisHiddenBitmap`. I need to check whether that bitmap holds only rows hidden by filtering or also rows the user hid by hand. If it holds both, manually hidden rows could start counting as filtered out. That needs a look before I rely on it.

The range type changes from `RangeReference` to `Reference`, both in the constructor and where `Range` is rebuilt after the move. The `GrapeCity.Spreadsheet.IO.Common` and `GrapeCity.Spreadsheet.Structures` imports are probably no longer needed once those types are gone. Callers of the constructor and subclasses that pass a range will need the same update. There is also a new import option that controls whether the autoFilter element is read. This class does not touch it, but the loading path probably should.

A test should put a sort with four fields on filtered columns: one by fill, one by font colour, one by icon and one by value. It should then move a block of columns onto a target that already holds a sort field. Afterward, the field on the target column that did not move should be gone. Each moved field should sit at its shifted index with the same order, sort-on kind and `_sortOnValue`, and the icon case is the one that fails today. Another check should hide rows manually and by filter, then confirm what `GetIntersectedFilteredInRows` returns.